The building export from a project copy only offers gbXML, and users who need to hand the data to BIM tools cannot get an IFC file. Add an IFC option to the building export, with an IDS specification available in developer mode.

Today GebaeudeAusfuhr hands the export dialog a single format, GBXML, marked MitAnreicherung. The existing enrichment test relies on that: it casts the Formate entry to an array and calls Single() on it. I am adding a second GebaeudeExportFormat for IFC, marked MitZusage. Once that exists, Single() will throw because the array now holds two entries. The test still means to check that the gbXML format carries enrichment. So I narrow the lookup to the entry whose Wert is "GBXML" and keep the assertion as it is.

I prefer this over reordering the array or taking First(). Selecting by the format key expresses the intent and stays stable if more formats come later. The rest of that test is untouched, including AnreicherungMoeglich and the enrichment flow. The IFC path gets its own test. That test checks that the IFC entry is MitZusage and that ZusageFreigegeben follows developer mode. It also saves a file and checks that the file carries the project name, the postcode, the building and zone quantities.